When the die is rolled again while its enlarge/shrink animation is still running, the old animation keeps running alongside the new one. The two fight over the die's scale, so it can end up the wrong size or the roll can stall. Each new roll should cleanly replace the previous animation.

The roll animation calls trans.DOComplete() first, presumably to finish any animation still running on the die. It then builds the enlarge and shrink tweens with the generic DOTween.To getter/setter form. Tweens made that way have no target, so DOComplete on the transform never finds them and leaves them running. A second roll then starts new tweens while the old ones keep writing localScale. The awaits use exact equality checks, trans.localScale.x == enlargeSize and == 1f, so a tween that overrides another can probably leave a wait unsatisfied.

The smallest fix is to give both tweens the transform as their target with SetTarget(trans). DOComplete then finishes them, and the existing structure stays as it is. Switching to trans.DOScale would set the target too, but SetTarget keeps the existing easing and duration fields unchanged. A test should roll twice in quick succession and check that the die settles back at scale 1, with no earlier tweens still running.